The ArtilleryAnchor enemy script is inconsistent and harder to read than it needs to be. Some Unity types are written fully qualified even though the rest of the file uses them by short name. A local variable in the shooting code has an underscore-prefixed name that looks like a field and doesn't say what it holds. Tidy this up to match project style, with no change in gameplay.

The file already imports UnityEngine and uses Vector2 unqualified when building startingPosition. Yet the xRange field is declared as UnityEngine.Vector2, and the spawn position is picked with UnityEngine.Random.Range. Dropping those qualifiers makes the file consistent. Vector2 carries no risk, since the short name already resolves here. Random needs a check first. If the file's earlier using directives include System, then Random becomes ambiguous between System.Random and UnityEngine.Random and the file won't compile. In that case I either keep the qualifier or add an alias, rather than removing a needed using. The value comes from the same Unity call either way.

In ShootOnce, the local _gunDefaultSpeed holds half the horizontal distance from the player to the anchor, with the sign flipped, and it is assigned to EnemyBulletRegular.defaultSpeed. The leading underscore reads like a private field, so I'm renaming it to bulletSpeed, which matches the comment above it. The formula and the assignment stay exactly the same. Nothing outside this file should need to change. The checks are that the project compiles and that bullets still get the same speed, for example a player at x = -6 and the anchor at 4 should still give 5.